Loading a level in the editor misreads some blocks. Any block whose extra data is not "r" is treated as a blue block, so plain blocks that carry other data come back wrong. Also, a portal placed after an earlier one was erased can get an ID that is already in use. Saved levels should reload faithfully, and every new portal should get an ID of its own.

The load loop in LevelMatrix looks at blockData for each TileData. If the data is not "null", it calls SetBlock with a block type. The type is RED when the data is "r" and BLUE for anything else. A tile carrying "PlacedBlock" or any other string therefore becomes BLUE. I'll make the choice three-way: "r" gives RED, "b" gives BLUE, and anything else gives NORMAL. The original blockData string is still passed through either way. The portal ID helper counts portal tiles and returns the count plus one. Once a portal is erased, the count drops below the highest ID still in use, so the next portal can repeat an existing ID. Taking the maximum portalID over the remaining portals, read from each tile's PortalBlock component, and adding one fixes this. That relies on every portal tile's gameObject carrying that component, which I should confirm.

Tests should cover two cases. A level containing a tile with "PlacedBlock" data should reload with that data intact. In the second case, erase the portal that was placed first while a later one remains, then place a new portal. The new portal's ID should differ from the remaining one's.